The guild tests fake a level-25 player after login. They copy the level-10 row of the sample tables into the level list under key "25" and overwrite the user's level in memory. The main page is therefore never built for a real level-25 player. The sample data now goes up to level 25, so the tests should log in a player who really is level 25. They should also check that the main page shows that player correctly and that the guild entry is open.

Right now InGame logs in as the sample player. After that it patches GlobalData.LevelList["25"] with the level-10 row and sets GlobalData.userInfo.level to 25. All of this happens after login, so whatever the UI built during login used the player's real level and the real table rows. The guild tests only ever saw the patched state. That hack made sense when the tables stopped at level 10. Now that there is a real row for 25, it hides whether the client handles a top-level player at login. I would rather have the player arrive at level 25 from the server. So before login I put level 25 into the "userinfo" object of the fake server's "load" reply, then call LogIn. I don't keep the patch and simply move it earlier, because the load reply is what the game actually reads.

The test should check what login builds from that reply. The user info bar's lv_lbl should read "25". The wheat label should end in "/" plus the max_wheat_count from the level-25 row. The level bar label should read "0/" plus that row's require_exp, which probably means the sample player's experience is zero. Main page button 18, the guild entry, should have its "normal" child active. After those checks the existing steps run unchanged. They still drop userInfo.level to 24 in memory to test the locked case, and that should keep working.